Deleting a type leaves its plain .sif file (for example "B1.sif", with no width prefix) behind in the SIF folder. Only width-prefixed files like "24B1.sif" are deleted. Deleting a type should remove every .sif that belongs to it, so no stale files are left.

In cComm.DeleteFiles, the SIF-folder predicate matches the type's .Jpeg, or a name that ends with typeName & ".sif" and whose leading part is all digits. It also requires f.Length > typeName.Length + 4, which forces at least one prefix character. So "B1.sif" is never matched. That strict bound is the whole cause. An empty prefix passes All(AddressOf Char.IsDigit) anyway, since All on an empty sequence is true. Loosening the bound to >= is therefore enough to allow "no width" without admitting anything new.

Letter prefixes still fail the digit check, so "24AB1.sif" is kept for type B1. The documentation comment needs updating to say the prefix is a width or nothing.

In cCommTests I'll add "B1.sif" to the files that must be deleted. The existing others ("AB1.pty", "24AB1.sif", "AB1.Jpeg") already pin down that similarly named types' files survive.